The required-fields warning in this product page takes its title from one string table and its message and Close button from Valsaria's. The title can therefore differ from, or fail to match, the rest of the alert. All three texts of this alert should come from one source.

In the else branch where required fields are missing, the code calls Prometheus.DisplayAlert with an unqualified Strings.Get("Warning") as the title. The message "RequiredFieldsError" and the "Close" label are fully qualified to Valsaria.Resources.Strings, and the call already passes Valsaria.Utils.AlertKind.Generic. The unqualified Strings depends on whichever using directives are in scope. This file imports several Prometheus namespaces, and other files in this area have needed global:: or full qualification to settle name clashes. So the title may resolve to a different table than the other two strings, or become ambiguous as imports shift.

I'll qualify the title as Valsaria.Resources.Strings.Get("Warning") so the whole alert reads from one table, matching the other arguments. I'm also adding using Valsaria.Utils; to the file, probably for Valsaria.Utils types used elsewhere in it. I'll check that the new import doesn't make any other unqualified name ambiguous. A test should confirm the alert's title, message and button all come from Valsaria.Resources.